Comments and doc summaries across the codebase are full of internal bookkeeping: phase labels ("Fase 5.16", "Fase 3A"), version stamps ("v1.64.41"), section or request codes ("§65", "R0078") and feedback dates ("feedback 2026-06-24"). They say nothing about what the code does, they date quickly, and they send readers looking for documents they may not have. Strip these markers from comments so each comment explains only the behaviour or intent it describes. Keep the wording otherwise intact, and leave code behaviour untouched.

In VentasViewModel several comments carry history instead of meaning. The summary on _referenciaFacturaSii opens with "Fase 5.16 (feedback 2026-06-24):". The trailing note on _siiArchivo starts with "feedback 2026-06-24:". The comment above _listasPrecio has "(Fase 5.15)". The summary about open sales has "feedback 2026-06-23:" inside the parenthesis about the limit of five. The same pattern shows up in other files: HaccpView, the ObraTerreno service, the terreno row classes, and the product sales evolution view model with its v1.64.x and § tags. So this is a sweep across files, not a fix to one.

My approach is to cut only the tag and keep the descriptive sentence. Where the tag started a sentence, I capitalise the next word, except in the trailing note on _siiArchivo. Where the tag sat inside a parenthesis, as in "(feedback 2026-06-23: hasta 5)", I keep the fact and drop the prefix, giving "(hasta 5)". The limit of five describes behaviour, so it should stay. One alternative is to move these tags into a changelog, but the commit history already holds that. Another is to leave the tags and add explanations, but that keeps the noise the task is meant to remove.

There are edge cases to watch. Some nearby notes look like tags but carry real meaning. "B10 2026-06-23" next to _vrFactMedioTitulo, "B5 no indexa en enlaces Axaml", and "B8" on _descuentoTodasTxt either explain a constraint or are marked differently, so I leave them in this pass. In the other files, the "(Fase 2.10)" about colours only for status and margin goes, but the sentence stays. In the evolution view model, the "---- ... ----" banner shape stays and only the version tag is dropped.

Nothing executable changes here. Attributes like ObservableProperty and NotifyPropertyChangedFor, field names and initialisers all stay byte-for-byte the same, so generated properties are unaffected. There is no behaviour to test. A build check and a grep for leftover "Fase ", "v1.64", "§" and "feedback 20" patterns across the project is the useful verification. The project probably has other files with these patterns too, and they still need a look.